The master skill button misbehaves in three ways. Re-initialising it leaves the old range circle behind in the scene. A delayed cast can fire even though the skill has gone on cooldown. Ending a drag casts the skill even when the pointer is off the ground or the battle is not running. Each of these should be prevented, so stray visuals and unintended casts do not happen.

Right now ButtonInit always pulls a fresh "UnityWhiteCircle" from GamePool and assigns it to rangeGO. If init runs more than once, the previous circle is orphaned and never returned to the pool. The timer callback around line 140 calls UseSkill after 300 ms without checking anything, so the skill can go on cooldown inside that window and the cast still goes through. OnEndDrag cancels only when the pointer is over UI and casts in every other case. That includes times when the range indicator is hidden, which probably means the pointer is not over valid ground, and times when the battle is paused or over.

My fix is to recycle an existing rangeGO through GamePool.Ins.RecycleGO before fetching a new one, rather than reusing it, so init stays simple and idempotent. The delayed cast gets an IsCD guard. OnEndDrag also cancels when rangeGO is inactive or GameMode_Base.Ins?.battleState is not BattleState.Running. The null-conditional call makes a missing game mode cancel as well. Tests should check that calling init twice leaves only one active circle, that a cooldown starting inside the delay blocks the cast, and that drags ending off the ground or outside Running do not cast.